When reading or writing Office document properties fails partway through, for example because one property throws during extraction or saving, the document is never closed. The file stays open and locked, and later reads or writes of it fail. The document should always be closed, whether or not the work succeeds. Separately, when a custom property's value cannot be set during an update, that name is currently picked up again later and added as a new custom property. A value that cannot be set should simply be skipped, as already happens for built-in properties.

In the read path the parser opens the document, extracts built-in and custom properties into a list, and then calls CloseDocument. Any exception from ExtractMetaTagsFromProperties skips the close. UpdateMetaTags has the same shape: it opens the document, converts values, saves built-in and then custom properties, calls SaveDocument, and only then CloseDocument. A failure in any step before the close leaves the document open. The fix is to wrap the work between OpenDocument and CloseDocument in try/finally. OpenDocument stays outside the try so that a failed open does not trigger a close. In the update path SaveDocument stays inside the try, because a save should not follow a partial failure. The exception still propagates, so Document.Storage.UpdateMetaTags runs only after a successful save and close, which matches the existing comment.

The second problem is in the custom-property loop. It assigns documentProperty.Value first and only then removes the name from propertiesToSave. If the assignment throws, the catch swallows the error but the name stays in the list. Whatever runs later probably treats the names left in the list as new custom properties to add, which would create a duplicate or a conflicting one. Doing the Remove before the assignment matches the comment about built-ins: once a name is matched, it is taken off the list whether or not the value sticks. I still need to check how SaveBuiltInProperties orders these two steps so that the comment is accurate.

Tests should cover three cases. An exception during extraction or saving still results in CloseDocument being called. SaveDocument is not called after a failure. A custom property whose value setter throws is not re-added as a new custom property.